Access to the current AW selection and its "add selection" flag is not reliably serialized. The selection-clearing and update paths can run at the same time and leave the selection and flag inconsistent. Concurrent updates and clears should exclude each other every time.

Each of these code paths copies `_aw_selection` into a local string and passes it to `Monitor.Enter`. `UpdateSelection` does the same with `lock (_aw_selection)`. The trouble is that the lock target is the string field, and that field is reassigned inside the critical section, for example to "". Once one thread swaps the string, the next thread locks a different object and gets in at the same time. An empty string literal is also probably interned and shared process-wide, so anything else locking on "" would contend with us by accident.

I'll introduce a dedicated, never-reassigned `object _aw_selection_lock` and use it everywhere the selection is guarded. That covers both `Monitor.Enter` sites here and `UpdateSelection`. I'm keeping the existing `Monitor.Enter`/`lockTaken` try/finally pattern and changing only the lock target. The field declaration has to be added to the partial class. I still need to search for any other `lock (_aw_selection)` use. A test should check that concurrent clears and `UpdateSelection` calls never interleave, so that `_aw_selection` and `_aw_add_selection` stay consistent.